The v19 PIT-11 report always prints an empty employee identifier, even when the window has the employee's NIP or PESEL filled in. The v19 report should show the employee's identifier the same way the older PIT-11 report does, so the generated forms are complete.

Right now GenerujReportPIT11_v19 sets Parameter20 to an empty string and never reads txtNIPPrac or txtPeselPrac. Its summary even says it matches GenerujReportPIT11 except for the employee identifier. So every v19 report has a blank identifier field, while the rest of the employee block (surname, first name and so on) is filled in from the window. I'll make Parameter20 take the NIP when txtNIPPrac is non-empty and otherwise fall back to the PESEL. That keeps a single identifier field, which is what the report layout expects. I'll also drop the "except" wording from the summary.

The comparison is against exactly "", so a NIP made only of whitespace would still win over the PESEL. I'm leaving that as it is. I should probably check that GenerujReportPIT11 uses the same precedence, so the two versions agree. A test should pin three cases: NIP present gives the NIP, NIP empty gives the PESEL, and both empty gives an empty value.